The leaderboard reward popup has two bugs. When there are more rewards than existing rows, the rows already in the list get lost or miscounted. Close() does not hide the popup; it asks the screen cover to show it again. The reward list should stay complete, and Close() should really close.

When rewardCount exceeds rewardRowUiCount, the code makes a local list called test but passes rewardUiList as the out argument to TrashMan.AddMissingItemToList. That call replaces the field outright, probably with only the newly created rows, so the existing rows drop out of it. The AddRange(test) that follows then appends an empty list. The local list is clearly there to collect the new rows, so the fix is to pass test as the out argument and let AddRange append them to the existing list. That is simpler than changing the helper. The branch where rewardCount does not exceed the row count stays as it is.

Close() builds a UiElementShowUp with only the RectTransform. isShow defaults to true, so ScreenCover is told to show the popup instead of hiding it. Passing false for isShow fixes this, and isStack and the 230 cover value keep their defaults. One test should show the popup with more rewards than rows and check that rewardUiList holds both the old and the new rows, with no duplicates. A second test should check that Close() hands ScreenCover an element with isShow set to false.